The workflow definition DTOs for invoice Prüfungen cannot carry several settings the client now needs. A Prüfung has no group name. An Aufteilungsprüfung cannot say whether the Aufteilungsverantwortlicher may audit. A person entry on a Prüfung cannot be marked as inverse. Transitions have no priority. The colour should also travel as a plain ARGB integer named Color, so the client can render it directly.

Right now the Prüfung DTO serializes its colour as an int ColorValue data member. It also exposes an ignored System.Drawing.Color property that converts to and from that int. So the wire format is an int, but the CLR surface mixes both forms under different names. The client side now has an IntToColorConverter that takes an int ARGB and produces a brush. It makes sense to make Color itself the int data member and drop the wrapper. That keeps System.Drawing out of the DTO contract. There is also a ColorToBrushConverter for System.Drawing.Color values, so I have to check which bindings still rely on a Color object.

Renaming the data member from ColorValue to Color changes the DataContract name. Server and client must therefore be updated together, and every use of ColorValue or of the old Color property (its FromArgb/ToArgb) needs a look. Alongside that I add GroupName (string) to the Prüfung DTO, CanAufteilungsverantwortlicherAudit (bool) to AufteilungsprüfungDto, Inverse (bool) to the person entry, and Priority (int) to the transition DTO. Each is marked [DataMember] and defaults to false, 0 or null. The mapping to and from the entities probably has to fill these fields. A test should round-trip each DTO through the DataContract serializer and check that Color keeps its ARGB value, including alpha, and that the new fields survive.